The title panel setup in the WelcomeLauncher form builds the three-dot button's image list in a local variable misspelled as "imalgeList". It works, but the typo makes the code harder to read and search, and it invites more misspellings when someone edits it later. Rename it to the correct spelling, with no change in behavior or appearance.

The code creates a local ImageList with 32-bit color depth and a 16 by 16 image size. It adds the three-dot image twice, picking three_dots_16_2 when Settings.LightTheme is true and three_dots_16 otherwise. The list is then assigned to the ImageList property of _threeDotButton, with ImageIndex set to 0. The only problem is the misspelled name "imalgeList", so the fix is a pure rename to "imageList". I have to catch every reference: the declaration, the four Images.Add calls across both theme branches, and the property assignment in the OdlButton initializer.

Because the variable is local to this method, nothing outside it can refer to it. No other file needs to change, and no designer-generated code should depend on it. I'm not touching the duplicated Add calls or the theme branching, since changing them could affect which images the button shows. Adding a test for a local rename gains little. A successful build shows no reference was missed, and the button should look the same in both light and dark themes.